In async games, the turn a player watches played back is not always the turn their opponent actually played. Unit moves are not replayed, so units stay where they were. An attack's hit or miss is rolled again on the receiving side, so a hit can turn into a miss. A target that is knocked back, or that falls, can end up in a different place or state. Recorded packets also carry no real timing. Playback needs to reproduce the sender's turn exactly (positions, outcomes and health) across several rounds of turns, so both players see the same game.

Today the async turn log records only action packets, plus an empty packet for the end of the turn. Every one of them is stamped with `m_recordTime`, which is reset to zero and never seems to advance, so playback has no sense of when anything happened. Moves that are not actions are never written down. On the receiving side, the action manager calls `NetSetup` with the peer's packet and only then calls `DoEnter`. For an attack, `DoEnter` is probably where the misses are rolled, so the local roll overwrites whatever the sender's packet carried. Knockback and the target's final health are also left to the receiver's own simulation, which diverges once the roll differs.

The fix in the log itself has several parts. Time is measured from a start taken from `World.Instance.GetElapsedSeconds()`. Unit positions are snapshotted when recording begins, and moves are recorded before each action and before the end-of-turn packet. The action that started is remembered so that, when it finishes, its packet can be amended with where the target ended up and its health, with 254 meaning it fell. In the action manager, `DoEnter` moves ahead of `NetSetup`. The outgoing packet then picks up the roll the action just made, and on playback the received packet overwrites the local roll. `Finish` also has to notify the log through `EndAction`. I prefer carrying the outcome in the packet over syncing random seeds between clients. Seeds would break as soon as anything else consumes randomness in a different order on each side.

The existing UI test can't catch any of this. It has her archer shoot Bob's archer and only checks that his health after playback matches. A re-rolled hit could still damage him, and archers don't exercise knockback. I'll switch to infantry. The placeholder map puts the armies far apart, so I place her infantry 6 units left of Bob's, moving the physics `Body` along with `Position` plus `CollisionOffset`, then attack. I assert that his health drops and that his position changes, then capture both units' positions.

To prove the roll comes from the sender, the test needs a controllable seed. I'll pick two seeds, one where the first miss roll hits and one where it misses. The sender seeds the hit one right before attacking. `PlayTurn` seeds the miss one before entering the level. If playback re-rolled, the attack would miss and the health assertion would fail. Positions are compared within 0.01 rather than exactly, because playback goes through physics.

The test should also cover a third turn. Bob's archer attacks hers with the hit seed and he ends the turn. Then she signs back in and plays, and her archer's health must match what Bob saw. After her turn ends, the session should show `"L":0` and the message count should be 3.

There is one edge case in the helper. For a player who already has an army in the session, the list probably opens the level directly from her save, with no army select. So `PlayTurn` must wait for either `ScreenArmySelect` (not loading) or `ScreenPlayLevel`. It should press through army selection only when that screen actually appears, and otherwise fall through to the existing wait for the level to finish loading.